Batch printing of the weekly medical record report from a start date to an end date loses pages. Each printed page should cover its own full week with no overlap between pages, and the week that holds the end date should also print. Today the last page can be left out.

The print loop runs while endDate > beginDate. On each pass it sets PageIndex, awaits LoadReportByPage(days), prints, increments days and moves beginDate forward by 6 days. A weekly page spans seven days, so stepping by 6 makes each next start date lag one day per page behind the page index. The strict comparison of full DateTime values also means that when beginDate reaches the end date's day, or passes it because of a time-of-day part, that last week is skipped.

I'll step beginDate by 7 so it stays in line with the pages that LoadReportByPage fetches by index. I'll compare .Date on both sides with >= so times of day don't matter and the final week still prints. The comment on the loop needs updating to match. A test should cover these cases: start and end on the same day gives one page; a range of exactly seven days gives two; and an end date with a later time on the same day as the stepped start still prints.